In a team 3v3 match, the score board (the DetailInfoTipPanel3V3 view) lists the player twice and leaves out his teammate. The player's own line is correct, but the Partner1 line shows the player's own hero again instead of the other hero on his team. The mate's name only appears one slot lower, if at all. The board should show the player once, on his own line, and his teammates on the partner lines. I also want a test under the battle views tests that pins this down, so the board does not go back to naming the player as his own partner.

DetailInfoTipPanel fills the partner name labels by pairing label i with ListMyPartnerInstance[i]. The head icons it pairs them with are at i + 1. Its partner-actor lookup does the same: MyPartnerActor comes from entry 0 when the list has more than 0 entries, and MyPartnerActor2 comes from entry 1 when it has more than 1. But the level's partner list holds the player's own hero at entry 0, and the icons already assume that, since icon 0 is the player's hero. So the first partner label and the first partner actor both resolve to the player's hero. The scan over the team list then finds the player's hero_id and writes the player's name onto Partner1.

The fix is to make the labels and actors skip entry 0. Label i reads entry i + 1, guarded by a count greater than i + 1. The partner actors read entries 1 and 2, guarded by counts greater than 1 and greater than 2. I also update the summary comment on _SetMyPartnerName so it says entry 0 and icon 0 are the player's hero.

I considered another way: scan the list and drop whichever entry matches the main hero's instance from GetMainHeroMasterID. That would not depend on the list's order. But it would break the one-to-one pairing between label i and icon i + 1 that the panel already relies on. An offset of one keeps labels, actors and icons in line with each other.

The count guards cover the edge cases. If the list holds only the player's hero, no partner label is touched and no partner actor is set. In a two-player team, Partner2 has no entry at index 2, so it must not pick up anything, and above all not the player. The enemy side already uses guards of more than 0, 1 and 2, so the friendly side now follows the same pattern. Alongside this, the PlayerTag value enemy_partner3 changes from 7 to 5. I still need to check which code reads that tag, to be sure nothing keyed on 7 breaks.

The test builds a minimal MIRROR-mode match. It spawns two team-1 heroes through CharactorCreator after loading their level and skill data, and registers them with DynamicCharactorMgr. It builds a CombatTeamInfo with the current user ("Tester") on the own hero and "Buddy" on the mate's hero, and passes it to UpdatePvpTeamMsg. It adds both instances to the partner list, mate first, as the spawn order comes in. It then sets the team's active hero to the own hero. The test comment relies on the player's hero ending up first in the level's partner list even though the mate is added first. That ordering lives in LevelInfoManager, and I still need to confirm it holds.

After instantiating the prefab from Resources, the test asserts three things. Left/Play/CharName shows the user's charName. Left/Partner1/Name shows "Buddy". Left/Partner2/Name is not "Tester". Because the test touches shared singletons, cleanup in a finally block matters. It destroys the view, resets the active hero and the partner list, clears the team message, restores MapMode and PlayerTeamID, and turns observer mode off. It also removes both actors, flushes UpdateRemove and destroys their game objects. The test needs the DataManager, GameLogic, Skill and LevelConfig namespaces imported, and the class summary should mention the score board.